The call-site test only checks that the "with call site" error line ends with the file-and-line suffix. It never confirms that the "without call site" information line was written without that suffix. Both cases should be pinned down. Separately, a log-format test spells out the full regex namespace inline; it should read more cleanly.

In the call-site test, WaitForLine waits for a line containing "\tI\twithout call site" and then asserts only that some line ends with "\tE\twith call site" plus the built callSite suffix. Waiting for the information line shows it exists, but a substring wait would still pass if that line also carried a " => File: …" suffix. So the test doesn't catch call-site details leaking into entries that shouldn't have them. I'll add a second Assert.Contains requiring some line to end exactly with "\tI\twithout call site". EndsWith fits here: nothing may follow the message. That matches how the first assertion is written and avoids a full-line regex.

The other piece is cosmetic. The format test calls System.Text.RegularExpressions.Regex.IsMatch with the namespace written out. I'll add a using for that namespace and shorten the call to Regex.IsMatch. The pattern itself, and what it matches, stay exactly as they are.